Across the client, network response handlers decide success by comparing the protocol result code against a bare literal 200. It appears in the table enter/exit and broadcast handlers, purchase, settings, version check, surrender and other places. The server already defines its result codes in a shared protocol constants class, but the client ignores it, so the meaning of 200 is implicit and a change on the server side would have to be hunted down by hand. I want every success check to use the server's named success code, with behaviour unchanged: only that code counts as success.

In this file, each handler takes a NotifyProtocol, casting it where needed, and checks whether its result equals 200 before acting. EnterTableResponse stores enterTableResp in RuntimeGameData.Room. The exit broadcast either clears Room or removes the leaving player from the teams. ExitTableResponse clears Room. EnterTableBDC adds the new player. The prepare broadcast also checks that Room is not null. ResourceLoadBDC moves NetworkGameData.userStatus to fighting. The literal carries no meaning by itself and is repeated in every branch, so nothing ties it to the server's definition of success.

The server's client-facing constants live in com.melretra.server.yangyang.client, and ProtocolConsts_Fields.SUCCESS is the named success code there. I'll import that namespace and compare against it everywhere instead. I considered a local constant in Sky.Privirex, but that would just move the magic number into a second copy that can drift from the server. The generated constants are meant to be the single source. The comparison semantics stay exactly as they are now: equality with one code, so any other result still falls into the existing failure paths. Comments that mention 200 can stay as a description of the value.

Edge cases matter. SUCCESS has to be an integer compile-time constant equal to 200. GameMain uses it as a switch case label, which only compiles with a const. If its value differed, every handler would silently change behaviour, so I'll confirm it before relying on it. The importing files have to reference the assembly that defines the namespace. One file gets only the replacement, so I need to check that the import is already present there. gameManager.PlayerSurrender also builds a synthetic NotifyProtocol with result 200 and passes it to the overload that checks for success, so that construction has to use the same constant or the two would stop agreeing.

The rest of the client has to change the same way: purchase, settings, bind check, season bonus, slot opening, renewal, sign-in and scene init. I'll search for any remaining comparison against 200 on a result field. For testing, I'd pin that each handler still acts on a 200 result and takes the failure path on any other code. I'd also check that the local surrender path still reaches its success branch, and that the version-check switch still handles the success case.